The lane spacing of 2.6 is hard-coded in many places: hero movement, AI pathing, generators, props, and the BalloonMan boss layouts. Changing the road width means hunting down every copy, and any copy that is missed leaves things out of lane. The spacing should be defined once, so every lane position follows it.

This part of BalloonMan builds a grid of positions. Each row is spaced 2.7 apart along z. The x of each entry is 2.6 times an entry from lanes, and the marker pos picks a random lane the same way, at height 1.9. The 2.6 here is the same lane spacing that the hero, the AI, the generators and the other BalloonMan attacks multiply lane indices by. If one site drifts, the boss spawns obstacles between the lanes the hero snaps to. I'm switching both multipliers to Game.roadWidth, which every other lane-to-x conversion uses as well. I'm leaving the 2.7 row spacing and the 1.9 height alone, because those aren't lane widths.

Game.roadWidth probably has to exist as 2.6 so nothing moves today. Comments that still say "-2.6, 0 or 2.6" will go stale if it changes. A test should check that the grid x values and pos.x equal roadWidth times the lane index.